Importing a database into an MDS model breaks in two cases. When a table in the imported schema has a foreign key to a table outside that schema, such as Sales.SalesOrder's key to HR.Employee, the key column drops out of the model entirely. The column should stay as an ordinary attribute. When every schema is imported and two schemas share a table name, like HR.Address and Sales.Address, the import should produce both entities, each with its own domain attribute for its key. The tests should cover both cases so the behaviour stays fixed.

Today, when the importer builds an entity's free-form attributes, it skips every column that belongs to any foreign key on the table. It does this because each key is expected to come back later as one domain attribute. That only holds when the referenced table is also being imported. When it is not, the key never becomes a domain attribute and its column is lost. SalesOrder's SalesPersonId pointing at HR.Employee is exactly that case when only the Sales schema is imported. The fix is to skip only the columns of keys whose referenced table is in `tablenames`. The column then stays a plain attribute, and the test should assert that its `DataType` is Number.

The second problem is in the loop over `fks`. It finds the parent entity with `model.Entities.Single` on the table's bare name. Entities carry only the table name, so two Address tables make Single throw. I could qualify entity names with the schema, but that changes every entity name, and the existing tests already expect bare names such as "Customer". One entity is added per table, in order, so `model.Entities[tables.IndexOf(fk.Table)]` finds the right entity without renaming anything. I'm relying on that one-to-one ordering, and I should check that nothing adds or skips entities between those steps. The lookup of the referenced domain entity probably still goes by name too, and that needs a look.

For the tests, the single-schema run should now list Address among the entities, and SalesOrder should include SalesPersonId as a Number column. The all-schemas run should list Address twice. Its SalesOrder should still show Employee as a domain attribute, which only works if HR is imported. Each Address entity should carry its own key attribute, Customer for one and Employee for the other, alongside AddressId and City. That proves each key landed on the right entity, not on the first Address found.